Import and export orders handle the file's salesperson incorrectly. Import order rows should carry the import file's salesperson in their customer code field. Export orders (type 0, kind 3) should keep the customer code they are given, and their salesperson code should not be set from the export file.

Today the CariKodu setter stores the value in sip_musteri_kod. Then, for sip_tip 0 with sip_cins 3, it loads the IhracatDosyalariFObj matching sip_Exp_Imp_Kodu and writes ihr_Satici into sip_satici_kod. So an export order's salesperson code is overwritten from the file. The wanted behaviour is that the export order keeps its given customer code and the file's seller does not touch the record. I am redirecting the looked-up seller into the setter's local value parameter only. The record's sip_musteri_kod is already assigned before that point, so the stored customer code stays as given. I rewrite the comment to say exactly that. Copying the seller into sip_musteri_kod here would mirror the import path, but it would break the rule that the export order's customer code stays unchanged.

The import side changes with it. In the import/export order view, the row loop writes satici into each detail's sip_musteri_kod instead of sip_satici_kod, and its summary comment is updated to match. The lookup itself stays, so an export order still probably needs an existing export file record. The tests should pin two things. Import rows must carry S01 in sip_musteri_kod. The combined export order must keep 120.01 as its customer code, with an export file row that has no seller. Both test names change to describe this.